When a player picks a hero on the map, the "SaveSelectHero" mark is stored in a form that the cloud save probably does not carry. After signing in on another device the mark is missing. The pick should survive a cloud save and a later sign-in, so players keep their progress.

Right now MapControl writes the hero-pick mark with ObscuredPrefs.SetInt("SaveSelectHero", 1). TutorialIndex resets it with SetInt(…, 0) when the last tutorial text shows. The cloud save and the sign-in restore probably handle this key as a string, so the int write is likely what keeps it from reaching the server or coming back. That still needs a check against the save code. The narrowest fix is to make both writers use SetString, with "1" and "0". I prefer that to teaching the save path about an int for one key. Any reader that calls GetInt on this key has to move to GetString as well, and I still need to find those readers.

The test drives the real flow. It uses a new device, a Facebook sign-in, and the Map scene, then clicks MapControl.ButtonOpenpanelSelectHero with "1". It asserts the local string is "1". It loads Loading and runs briefly to trigger the upload, then checks the server user data holds "1". Last, it signs in on a fresh device through Google and asserts the restored pref is "1".